Nothing checks the Target vs Achievement report for targets set on salesmen. An admin should be able to pick "Salesman" as Target Of, fetch that salesman's targets, tick one and generate. The grid should then show the salesman's target for the period next to what his customers bought in that period, with the shortfall and the percentage achieved. Generating without a Target Of should ask the user to pick one, and the export and the text download should include the same salesman. This report drives follow-ups on sales staff, so an error in it would go unnoticed.

The report page offers a Target Of dropdown, a fetch button that lists the targets matching that choice as checkboxes, and Generate, Export and Text actions. A salesman's achievement is not recorded directly. It probably comes from Sales rows whose customer is tied to the salesman through CustomerDivisionSalesman, matched on the division of the item sold, and limited to the FromDate–ToDate window of the TargetDetails row. That chain of joins is where the salesman path can go wrong, so I want it exercised from start to finish through the page itself. The export side of the page also takes an Excel interop alias in the same piece of work, so I want the Export and Text outputs covered as well, not just the grid.

I build the smallest world that makes the chain meaningful. It has a UserMaster row of Type 2 placed under Admin in OrganizationTree, and a TargetMaster with TargetOf 2. It has a TargetDetails row for that salesman covering May 2036 with a target of 20. It also has a distributor, a customer, an item in a fresh division, and the CustomerDivisionSalesman link. The salesman and target names carry the test tag and every id is fresh, so the rows are easy to find and cannot collide with other data.

The key edge case is the date window. I add two sales of the same item to the same customer: 15 on 10 May and 7 on 10 June. If the June sale leaked into the result, achievement would read 22 instead of 15. Asserting the exact row is therefore stronger than asserting that the name appears. The row should be the salesman's name followed by 20.00, 15.00, -5.00 and 75.00. That pins the target, the achievement, the sign of the difference (a negative shortfall) and the percentage all at once.

A few details of the form matter. I first check that the dropdown offers the Salesman option. I then post Generate with nothing selected and expect "Please select Target Of.". The target checkbox sits in a checkbox list, so its posted name is chkTargetName$n. Its value attribute may be missing, in which case a browser would send "on". I match it with a regex that makes the value optional, tie it to the label holding the tagged target name, and fall back to "on". The test post helper sends every radio button, unlike a real browser. So I pass rdoSales=0 and rdoRowCol=0 explicitly to get the Sales, by-row layout a user would see by default.

For Export I use the popup-file path and read its text. For Text I decode the downloaded bytes as UTF-8. In both I only check that the tagged salesman name appears: the formats differ, and the grid assertion already covers the numbers. Each of these posts repeats the same form values, because the page rebuilds its query from the posted state.

Cleanup goes in a finally block and runs in dependency order. It deletes the sales, distributor, customer, the CustomerDivisionSalesman link and item, then TargetDetails by salesman, TargetMaster by name, the OrganizationTree row, and finally the user. A failed assertion then leaves no stray target or salesman to confuse later runs. I still need to check what the page-side and export changes look like against this test, and that the "35.000"/"4632.000" screen arguments open the right screen for Admin.